When a network traffic threshold triggers hibernate, suspend, shut down, restart or log off, the open main window should close the same way it does when a user closes it: on the window's own UI thread. Each of the five actions repeats the same expression and looks up the open form twice in one line. A reader is also invited to "simplify" it to the default instance `Main`, which would be wrong on the worker thread. I want one clear, documented way for these actions to close the window.

Today every threshold action in the module ends by looking up `Application.OpenForms("Main")` once to call `BeginInvoke` and again to bind `Close` for the `MethodInvoker`. The same expression is copied into `HibernateComputer`, the suspend action and the three `shutdown` actions. These actions run on bgwNICTraffic's worker thread. There, the default instance `Main` is a separate form belonging to that thread, not the window the user sees. So `OpenForms` is the right source, and marshalling to the form's thread is the right way to close it. The duplication hides that reasoning and makes the shortcut tempting.

I'll move the close into one private helper. It looks the form up once, then uses that same reference for both `BeginInvoke` and the `Close` target. A short comment records why it avoids the default instance and why it goes through `BeginInvoke`: the close should run on the form's own thread, as a user's close does. Each action still calls it after starting the power or shutdown command and inside its existing `Try`. If no "Main" form is open, the lookup returns `Nothing` and the call throws. The empty `Catch` swallows that, just as it does for the current inline expression.

The test harness needs a matching adjustment. Tests currently disconnect the database by hand before calling `Harness.Main` again. I'll have `Harness.Main` do that itself on a restart, just before showing a form whose handle isn't created yet, and drop the manual calls from the tests. A test should pin down that after a threshold action the window closes and is disposed, and that a following `Harness.Main` starts a fresh run that works normally.